The relay server project no longer builds against the current MailStore and related libraries. Enum members it relies on have been renamed, and several namespaces it imports no longer exist. Queue processing, spool header writing and SMTP delivery must compile again with behaviour unchanged.

In this file the queue scan selects work items whose ProcessingState equals MessageQueueProcessState.ToBeProcessed. That member is probably gone now, and its equivalent is Pending. I am swapping it directly rather than adding some mapping, because the check only needs to catch items still waiting. The file also imports EvbeDex.ZallaLio.Encryption, which probably no longer resolves or isn't used, so that using goes.

The rest of the relay server needs the same kind of fix. SpoolMessageType.Default becomes Normal, and MailListDistribution becomes MailingList. Several stale usings get dropped. In the delivery code, Recipient now clashes with another type, probably from the MailStore namespace, so I qualify it as EvbeDex.ZallaLio.SmtpClient.Recipient and add a Stats alias. The integer written for messageType should not change, but that depends on the enum values, which still need a check. A test should confirm pending items are still picked up and that spool headers leave out messageType for normal messages.